The command host cannot drive the pinball board scene. It can wait, report state and list prefs, but it cannot touch the flippers, work the launcher, or make the ball hit or overlap board objects. The player's typed commands touch, hold, release, hit, enter and leave are needed so the board can be played and tested through the host.

Today the Commands switch knows only "wait", "state" and "prefs", and answers anything else with "unknown command". A companion static class now holds the board commands. My job is to route the new verbs to it. "arg" is parts[1], so the first word after the verb is the target. Hit, enter and leave also take an optional second name, the "by" object. I pass parts[2] only when parts.Length > 2, and null otherwise, so the callee falls back to the ball. Enter and leave share one Trigger entry point with a bool for enter versus exit, so that logic isn't split in two. Hold and release take no argument.

Input checking belongs in the callee. Touch throws on an unknown side, and Hit or Trigger probably fail on an unknown object name. The dispatcher stays a thin table. A test should check that "hit Bumper1" uses the ball as the mover, that "hit Bumper1 FlipperLeft" uses the named mover, and that a verb this switch still doesn't know keeps returning "unknown command".